When editing a formula and the caret sits on a function argument, the argument IntelliSense sometimes gets the wrong text for that argument, or fails. It should always receive the actual text of the argument under the caret, so that its suggestions match what the user typed.

The code looks up the current argument's text as `this.formulaRanges[argumentIndex].Text` and passes it to `GetFunctionArgumentIntelliSense` along with the function and `argumentIndex`. `argumentIndex` is the position of the argument inside the function being edited. `formulaRanges`, though, is probably a collection of ranges across the whole formula, perhaps only the cell references. It is not per-argument of this function. With nested functions, non-range arguments, or a function that is not first in the formula, that index points to the wrong entry or past the end.

The function's own `syntaxHighlightEntry` already has per-argument entries carrying `CharIndex` and `CharLength`. I take `syntaxHighlightEntry[argumentIndex]` and cut the text from `this.syntaxHighlight.Formula` with Substring. That ties the text to the same function the index was computed for. `shown` requires `argumentIndex >= 0` along with `hasValue` and `showOptions`. Whether the entry always has `argumentIndex + 1` children, for example on a trailing empty argument after a comma, still needs a check. Tests should cover nested calls, a literal argument before a range, and an empty final argument.